In the payable payments screen, using Next CL to jump to another claim and then pressing Add does not behave like Add on a freshly opened claim. The previous claim's current payment line stays attached to the form, so the new payment form may come up pre-filled, and its save may not land as a new line on the claim now shown. Add after Next CL should open an empty payment form and save it as a new line on the newly loaded payable. Otherwise payments can be recorded against the wrong claim or line.

When frmPCL020Info loads another claim through Next CL, it fetches the payable and its EM payment records and stores them in CurrPayablesRecord and CurrEMPaymentRecords before DisplayData, so the grid shows the new claim. It does not touch CurrEMPaymentRecord or CurrTransactionLineIdx. Those still describe whatever line was last opened or deleted on the previous claim. The Add path probably reads them, which is how Add on a fresh claim can inherit the old line.

The fix belongs next to where the new records are stored. At that point I clear CurrEMPaymentRecord to Nothing and set CurrTransactionLineIdx to 0, so the form is in the same state as one just opened. I could instead guard the Add handler, or clear the state only after a delete. But the stale state comes from the claim switch, not from any one action that follows it. Resetting it where the claim changes covers Add, Change and anything else that reads those fields, without a special case in each handler.

The test has to build up that stale state on purpose. On 000801 it adds a payment, opens that line through the grid's Change line to make it current, closes the form, and deletes the line so 000801 is back as it was. It then enters 802 in tstNextCL and clicks tsbNextCLGet, and presses Add. It should pin two things. First, the payment form comes up empty, so qtbDescription is blank. Second, after filling and saving, reopening 000802 shows the new payment as its third entry, with InvNo "J5 INV 802" at index 2 of EMPayments. That index assumes 000802 already has two payment lines in the test data, so I rely on that fixture. The test ends by deleting that last line so 000802 is unchanged for other tests, and a Finally closes the info form and removes the custom message boxes.

Opening a line and deleting the last line are now needed in more than one test, so I pull them into two helpers. OpenLine makes the given row current, clicks mnuChangeLine, pumps, and returns the opened frmChangePCL020. DeleteLastLine first sets CurrentCell to Nothing so that selecting the row really registers as a change. It then selects the last row and clicks tsbDelete.

The existing change-and-delete test switches to these helpers. Its delete used to target row 0 explicitly, and now it targets the last row. That matches only if 000801 has just the one payment line at that point, which the test's own sequence suggests, since it added a single payment and then changed it. I should confirm the balance assertions still hold after the switch.

One edge case is a claim switch while a payment form from the previous claim is still open. The new test closes each payment form before moving on, so it does not cover that. Another is whether 0 is the right neutral value for CurrTransactionLineIdx; that is what the comment calls the freshly-opened state. I should still check how a fresh form initialises it, so the reset matches exactly.